Some comments in the image editor are still written in Korean, and one comment names a handler, EnhanceUiChanged, that readers may not find under that name. Contributors who don't read Korean can't follow why the enhancement runs on a background task or why stale results are dropped. All comments should be in plain English and describe the code accurately.

In ImageEditor, the enhance path sends heavy bitmap work through Task.Run and waits on Work before processing. When it returns, it checks ver against _enhVer and returns early if a newer request has replaced this one. Both of those lines carry Korean comments, so only some readers understand the intent. AutoEnableEnhance says the _loadingUi flag makes "EnhanceUiChanged" ignore the programmatic change. I'd rather not rely on that name. I haven't confirmed which handler the checkbox is wired to, and naming it ties the comment to something that could drift. Describing it as the checkbox's handler is accurate either way. The canvas file is also getting its Chinese comments translated, so this fits that wider cleanup.

I'll translate the comments word for word in meaning and keep them short. The Task.Run note says large-image work stays off the UI thread. The version check note says the result is dropped if the request changed in the meantime. No logic changes, so behaviour stays identical and there is nothing new to test. Building the project is enough to check it.